The clamp and proportion helpers in NumberH use single-letter parameter names (a, b, c, a1, b1, a2). Callers can't tell from a signature or IntelliSense which argument is the value and which are the bounds, and the docs are just as cryptic. I want meaningful parameter names and matching docs so the helpers are readable. Existing call sites must keep working and results must not change.

Today Clamp takes (a, b, c) and returns Mathf.Min(Mathf.Max(a, b), c). The first two arguments are the lower bound and the value in either order, since Max doesn't care, and the third is the upper bound. Proportion takes (a, a1, b, b1, a2) and computes b1 + (a1 - a) * (a2 - b1) / (b - a). So a and b are the source range, a1 is the input, and b1 and a2 are the target range. The letters hide all of that, and the argument order is unusual, which makes it worse. I'm renaming to min, value, max for Clamp and to fromMin, value, fromMax, toMin, toMax for Proportion, in both overloads of each. I'll rewrite the summaries to use those names and keep their worked example and the caveats about min greater than max and about fromMin equal to fromMax.

I'm not reordering the parameters into a more conventional shape like value, min, max. That would silently change the meaning of every positional call, because all the arguments share a type. Keeping the order means the arithmetic and compiled callers stay exactly the same. The one risk is callers that use named arguments such as a: or b1:. Those stop compiling, so I still need to search the project for them. A small test should pin the existing behaviour. Proportion(0, 5, 10, 0, 100) should give 50 for both overloads. Clamp should return max when min exceeds max, and should clamp correctly for a value below, inside and above the range.